Tidy two small spots in the dragon head enemy code. The override that disables tile collisions and the getter that reads facing from the sprite flip each build a throwaway local before returning it, which adds noise. Behaviour must stay exactly the same.

In DetectCollisionByType the head ignores tiles. It declares a bool array of four false values, stores it in a local named collisions, and returns it. The facing property's getter stores the negation of _dragonHead.Animator.Sprite.FlipX in a local named flipX, which is misleading because the value is really "faces right", not the flip state. It then returns that local. Neither local is used for anything else, so I'll return the expressions directly. I'll use new[] with four false values for the array and a single-line getter returning the negated FlipX.

Both versions still create a new four-element array on every call. I'm keeping that rather than caching one shared static array, because a caller might write into the returned array, and a shared one would then leak that change into later calls. That is probably worth a look but outside this cleanup. The setter stays untouched, and no callers need changes. A test should confirm the detector still returns four falses and that the facing getter still reports true exactly when the sprite is not flipped.